Several client data ID constants in ClientDataCommon hold the wrong numbers. CLIENT_DATA_ID_ITEM_EQUIPHERO duplicates CLIENT_DATA_ID_ITEM at 12, and the skill-view and buff IDs don't match the numbering they should have. Lookups by these IDs can land on the wrong data set. Each kind of client data needs its correct, unique ID.

Today CLIENT_DATA_ID_ITEM and CLIENT_DATA_ID_ITEM_EQUIPHERO are both 12, and nothing in the block uses 13. Anything keyed on these IDs, such as a dictionary or switch, either collides or routes equip-hero data to plain items. EQUIPHERO clearly belongs at 13, the gap between ITEM and SKILL. The skill and buff group needs renumbering too. SKILL_VIEW moves from 16 to 18, BUFF from 17 to 16, and BUFF_EFFECT from 18 to 17. SKILL at 14, SKILL_EFFECT at 15 and BUFF_VIEW at 19 keep their values. After this, 12 through 19 are each used exactly once.

I'm changing only the values, not the names, so callers still compile. Anything outside this class that hardcodes the old numbers, or stored data tagged with the old IDs, probably needs checking; that's beyond these lines. A test should assert that every CLIENT_DATA_ID_* value is unique and that each constant equals its intended number.